The local-upgrade test helpers repeat themselves. LocalUpgrade walks the whole flow itself: find the USB device, clear old upgrades, copy a built MicroLoop_Mk6 package, list and extract it, then download with format and clock set. It duplicates the shared package-upgrade helper step for step. The shared helper is also weaker. It never checks that the package shows up in the upgrade list, never checks whether a kernel download is expected, and always downloads without format or clock. I want one flow that every package-based test uses, with the same checks in each, and with format and clock able to vary per test.

Right now there are two copies of the same sequence. LocalUpgrade builds "MicroLoop_Mk6.mdu" for "MicroLoop Mk6" with backup false. It calls GetUpgradeFiles, asserts the package is in FileInterface.UpgradeList, extracts it with GetLocalUpgrade, and asserts DownloadKernel is true. It then calls RunDownload with format and setRtc both true. UpgradeFromPackage does the same device discovery, cleanup and copy. It skips the listing step and the kernel assertion, and it hard-codes RunDownload(…, false, false). So the package tests that go through UpgradeFromPackage check less than LocalUpgrade does, and any fix to the flow has to be made twice.

My plan is to make UpgradeFromPackage the single flow. It takes optional format and setRtc parameters that default to false, so existing callers keep downloading without format or clock. It gains the listing checks from LocalUpgrade. LocalUpgrade then becomes a one-line call with backup false and both flags true.

The kernel assertion can't stay as a plain Assert.True, because backup packages probably don't carry a kernel. I'll assert that DownloadKernel equals !backup. That gives the old LocalUpgrade check when backup is false, and it adds a real check for backup packages. This assumes MakePackage leaves out the kernel exactly when backup is true. I need to confirm that in MakePackage, and the other callers will show whether any passes backup true and expects a kernel anyway.

I could have kept LocalUpgrade separate and only added the missing asserts to the helper. That would leave the duplication, which is the thing I'm trying to remove. Optional parameters are less churn than adding two arguments at every call site.

The XML comment moves to the helper and describes the merged flow. LocalUpgrade gets a short summary of its own. The existing package tests should still pass, and the new listing and kernel assertions should hold for every package they build.